The activation wizard's form code uses names that the license manager library and the shared GUI helpers do not use: how the manager instance is obtained, the licence state, the stored key, the font helper, and a footer text. The wizard should compile and behave correctly against those real names, so it can be built and tested.

Right now the form constructor gets the manager through LicenseManager.GetInstance() and sets fonts through FontHelper.Apply(this). The registered check reads licenseManager.LicenseState. The handler that jumps to the license page writes ActivationTexts.ServerActivationHint into footerLabel and fills productKeyBox from licenseManager.ProductKey. The library exposes the singleton as Instance, the state as State and the key as LicenseKey. Fonts are set through branolix.Common.Gui.FormFont.SetGuiFont. The re-activation footer text comes from Resources2.strTitleReActivate. I am renaming each reference to match rather than adding shims or aliases, because a shim would hide the mismatch and leave two names for one thing. The ordering stays the same: the flag is cleared before the product key is filled in, and the theme is still applied before RefreshWizard.

The same renames are needed where RefreshWizard is defined, such as BillboardImage, ProductImage and RemainingTrialPeriodLength. The shared helper class will read State and LicenseKey too. A test should drive the link to the license page and check three things: the footer shows the re-activate title, Next is enabled, and productKeyBox holds LicenseKey. It should also check that the activated checkbox is hidden when State is Activated.